Several queue test classes each carry their own copy of the same helper that adds a SQL-text job to a batch, along with identical sample SQL strings for two and three statements. The copies have started to drift: one hard-codes the job name. They should share a single definition, so that a change to how a test job is built happens in one place.

Right now QueueReportTests and QueueEngineJobTests each declare private TwoStatements and ThreeStatements constants and a static AddJob(aQueue, aBatchID, aName, aSQL). That AddJob builds a JobInfo submitted by SQLOptimizer, with a scan buffer for SCOTT and the scott/tiger@orcl profiles, and sends Queue_AddJob to ucQueueMid. QueueJobTests has a three-argument variant that always names the job "SQL text". QueueViewLeftTests inlines the same body within its setup. I want one public AddJob taking a name, plus public TwoStatements and ThreeStatements, on the shared test base that already holds Settle and OpenWithBatch. The other classes probably reach it through a static using or by inheritance, since OpenWithBatch is already called unqualified.

Keeping the four-argument form means the QueueJobTests callers pass "SQL text" explicitly, so the jobs they create stay the same. In this file the work is only deleting the private constants and helper. The existing calls should then bind to the shared ones unchanged, as long as nothing else with those names is in scope. No new test is needed, because the current tests still exercise the same job construction.